Both static `Execute` overloads on the zakaz settings dialog create a `ConfigureZakazSettingsForm`, show it modally, and never dispose it. A form closed after `ShowDialog` is hidden rather than disposed, so every use leaks window handles and GDI resources until finalization. Each call should release the form as soon as the dialog closes. What callers get back must stay the same: the settings object when the user presses OK, null otherwise.

Right now each overload builds a `ConfigureZakazSettingsForm` around the `ConfigureZakazSettings` instance, sets `ShowKolvo`, calls `ShowDialog`, and returns `res` on `DialogResult.OK` or null on anything else. The existing comment even says the form is not disposed. A modal WinForms form isn't disposed when it closes, so its handle and any child controls stay alive until the GC gets to them. Repeated calls pile up native resources, and that is the whole problem.

I'm wrapping the form in a `using` block in both overloads and moving the `ShowKolvo` assignment and the return logic inside it. Returning from inside a `using` still runs `Dispose`, so both the OK and cancel paths clean up. A try/finally would work too, but `using` is the idiomatic form and reads more simply. The returned `res` is created outside the form and only handed to it, so it stays valid after disposal. Whether the form holds onto anything else that disposal would affect still needs a look. I'll update the comment to say the form is disposed when the block exits. A useful test calls `Execute` and checks that the form's `IsDisposed` is true after both an OK and a cancel result. It should also confirm that OK returns the same settings instance and cancel returns null.